When a thirty-term variable-speed compressor is over its run load amps, the amp-limit check slows it down, but capacity, input power and mass flow are still read from the curves at the full operating modulation value. The reported performance then matches neither the current limit nor the speed the compressor actually runs at. All three values should be evaluated at the limited speed, so that current settles near the run load amps and capacity and mass flow stay consistent with power.

In the thirty-term compressor, CheckAmpLimit runs first and is handed CalculateInputPower_W so it can re-evaluate power while it searches for a limited speed. That helper, and the capacity and mass-flow evaluations after it, all pass ModulationValueOperating to CalculateCoefficientProperty. So whatever speed the limit settles on, the curves are still read at the unlimited operating value. Power checked during the amp search is then not at the reduced speed, and the final InputPower_W, Capacity_btuHOUR and massFlow come out at full speed. My reading is that the amp check records its result in ModulationValueOperatingInternalLimit, which is probably the operating value clamped by the internal limit. I should confirm that in the base class before relying on it.

The fix is to evaluate all three curves at ModulationValueOperatingInternalLimit. Changing only the power helper is not enough, because capacity and mass flow would then be at a different speed from power. The subcooling adjustment and the mass-flow correction stay as they are. When no limit applies, the value should equal the operating value, so results below the amp limit should be unchanged, but I still need to verify that. A test should use a 20 to 100 rps map that draws more than the run load amps at full speed. It should assert that current settles near the run load amps, and that the capacity-to-power and mass-flow-to-power ratios match the per-rps coefficients.